The Edge device tree filters devices by model family, but it refers to DeviceModelTypes members named AllDevices, Eg3 and Eg5. The shared enum now uses Unspecified, Edge and Edge_eg_5, and the session-import code already maps Edge models onto those names, so this file no longer matches. The tree should keep working as before. When no filter is set, the first device found decides the family. Eg5/Eg5a devices count as Edge_eg_5 and everything else as Edge. Devices from the other family are then treated as not matching.

Right now _modelFilter starts as DeviceModelTypes.AllDevices. When the tree is rebuilt, firstDeviceFound is true only while the filter is still that "no filter" value. The first device seen sets the filter to Eg5 if its ModelID is Eg5 or Eg5a, and to Eg3 otherwise. Later, a child node is flagged when the filter is Eg3 and the device is neither Eg3 nor Eg4, or when the filter is Eg5 and the device is neither Eg5 nor Eg5a. The problem is that the enum's members have been renamed to Unspecified, Edge and Edge_eg_5. The session code already uses Edge_eg_5 and Edge for the noise/octave versus plain distinction. So this file has to follow the rename.

I'm doing a straight one-to-one mapping: AllDevices becomes Unspecified, Eg3 becomes Edge, and Eg5 becomes Edge_eg_5. I'm not reworking the filter logic. The DELL.EdgeModelTypes values (Eg3, Eg4, Eg5, Eg5a) are the hardware IDs and stay as they are. The grouping also stays the same: Eg3 and Eg4 belong to the Edge family, and Eg5 and Eg5a belong to Edge_eg_5. Both the field's starting value and the firstDeviceFound comparison have to use Unspecified. If only one of them changes, the first-device auto-selection never fires.

Edge cases to keep: a tree with no devices leaves the filter unset, and a mixed dock flags the devices from the other family. A test should populate the tree with an Eg5a first and then an Eg4, and check that the filter becomes Edge_eg_5 and the Eg4 is flagged. It should also run the reverse order. Any other code that still uses the old member names probably needs a look as well.